The case limiter dialog tests cast the form's list view to ListView before selecting an item, even though the form already exposes it in a usable form. The extra casts add noise and make the delete-file and unlock tests harder to read. Tidy these tests so that they select list items directly, while their behaviour and assertions stay exactly the same.

In both dialog tests the callback casts the form to TCaseLimiterForm, reads its ListView property, wraps that in an explicit (ListView) cast, and only then selects Items[0] or Items[1]. Whether the compiler accepts the code without that inner cast depends on the property's declared type. Since this is the only file that changes, the property probably already returns a ListView, which makes the cast a leftover that only clutters already-dense lambdas. I should confirm the property's declared type before dropping it, because if it returned a base Control, removing the cast would break the Items access at compile time.

I am keeping the outer cast of F to TCaseLimiterForm, which is still needed to reach ListView, and I am not folding it into a helper, since State already repeats the same cast and that would be a broader refactor. The selected indices, the button captions clicked ("Delete file", "Yes", "Unlock", "OK", "Close") and the expected state strings all stay as they are. The existing assertions should keep passing unchanged, and that confirms the cleanup is purely cosmetic.